Processing a folder with many HTML files fails partway through. The per-file report has a fixed capacity, so once a run reaches enough files the next file cannot be recorded and the batch stops with an error instead of finishing. This affects every batch action: cleaning, structure replacement, letter replacement and property replacement. A folder of any size should be processed to the end, with every file counted and listed in the report. A check should cover a run of at least a thousand files in which each file is changed, and the report totals must match.

Each recursive batch method works the same way. The method runs the `Vewev` operation on a file: `DeleteRubbish`, `RemoveStruct`, `RemoveLetter` or `RemoveProperty`. It then writes `Vewev.UntilFileSize` and `Vewev.AfterFileSize` into `ReportFileSize[0, ReportIndex]` and `ReportFileSize[1, ReportIndex]`, and writes the relative path into `ReportFile[ReportIndex]`. `ChangeFiles` is probably written at the same index. None of these writes checks the index against the array size. The arrays are allocated once at a fixed length, so a large enough folder pushes `ReportIndex` past the end and the write throws. Because `ReportFile` is read as a list that ends at the first null, it also needs one empty slot after the last real entry.

I could change the three arrays to lists, but that would affect every place that reads them, including the code that finds the end of the list by its null terminator. I could also allocate a much larger fixed array, but that only moves the limit and costs memory on every run. Growing the arrays only when needed is the smallest fix. I will add a private helper and call it just before the report writes in all four recursive methods. The helper returns early while `ReportIndex < ReportFile.Length - 1`, which keeps the slot for the null. Otherwise it grows the arrays by 1000 entries. `Array.Resize` works for `ReportFile` and `ChangeFiles`, but it cannot resize the two-dimensional `ReportFileSize`. For that array I create a new `int[2, n]` and copy both rows up to the old length.

Some edge cases still need a look. The helper assumes `ChangeFiles` is at least as long as `ReportFile`, so I need to confirm they start at the same size. If `ChangeFiles` is shorter, its index could overflow before the check triggers. Any code that resets these arrays between runs has to keep working when the arrays have grown. `CleanFile(int index)` handles one file, so it probably needs no growth. Because the check runs before every write, a single step of 1000 is always enough.

The test should create a thousand files, each of which the replacement changes. It should start the batch and confirm the run completes. The report should begin with "Обработано 1000 файлов, изменено 1000 файлов". The test can also check the content of the last file to show it was really processed. That same test covers the counting-word form for 1000 and a match at the very start of a file, the latter of which is fixed elsewhere.